Several UI test classes each carry their own private copy of the "boot a returning player's save and land on the home screen" routine, plus their own text-reading helper. The copies differ slightly, and some tests need platform or extra prefs tweaks. I want one shared way to reach the home screen, so tests stay consistent and new ones don't copy-paste setup.

In this test class, Home() boots with FIRSTGAME, Help and Cartoon set, creates the player, loads Play, waits 0.5s and asserts that UIHome is open. The same routine is duplicated elsewhere: HomeTests adds a platform parameter and a prefs suffix that must start with a comma and asserts on UIHome/Panel, and MapTaskTests always appends a comma before its prefs. The copies have drifted. I'm moving this into the shared Game helper as Game.Home(prefs, setup). It adds the comma only when prefs is non-empty, and the setup callback runs on the Player before the scene loads, so a platform override doesn't need its own parameter. A sibling Run entry can reuse the same boot path.

Here I just drop the local Home and call Game.Home(). The assertion tightens a little, from UIHome to UIHome/Panel. That should still hold because the panel is part of the home screen, but it is worth checking. The tests' own assertions stay as they are.